The EarnieIQ migration's pension code for employees no longer lines up with the common payroll API. The auto-enrolment worker status mapping and the exemption flag refer to status names that are probably out of step with the current AEWorkerStatus values. The warning about pension information that cannot be migrated is filed under the Pay and Report help centre category, not Pensions. Source statuses need to land on the correct destination values, and that warning needs to point users to the right help area, so migrated employees keep their auto-enrolment state and exemption.

Today the worker status conversion returns AEWorkerStatus.None for the EarnieIQ None status. It also returns None from its fall-through, which catches undefined integers cast from the database. It sends ExcludedFromAE to AEWorkerStatus.Exempt. While reading pension details, EmployeeIsExempt is set by comparing the mapped status against Exempt. The other files in this batch move many common API references to new member names: PensionProvider.NotSet, PaymentMethod.Bacs and Credit, AttachmentOrderType.Csa2012 and Dea, HoursNormallyWorked.LessThan16. So the AEWorkerStatus "nothing set" and "excluded" members are probably named NotSet and Exclude now. This file should follow that change rather than keep its own older names.

The exemption check and the mapping must point at the same member. If I rename only the return value in the switch, EmployeeIsExempt will silently stay false for every excluded employee. So both the ExcludedFromAE case and the comparison become Exclude. Both the explicit None case and the default return become NotSet, so unknown or undefined source values still end up "not set." The comments near the switch still speak of Exempt and None, and they deserve a look so they don't mislead. Separately, the warning queued when an employee's pension data cannot be migrated belongs in the Pensions help centre category, not PayAndReport. Its message text and Warning level stay the same, and the loop still returns true so other employees keep processing.

Tests should check that each EIQAEWorkerStatus maps to its matching AEWorkerStatus. They should check that ExcludedFromAE gives Exclude with EmployeeIsExempt true, and that other statuses leave it false. None and an out-of-range integer should both give NotSet. The unmigratable-pension warning should carry HelpCentreCategory.Pensions.